When several signals are dropped onto a J1939 parameter group at once, they all get the same bit position. Each one is placed right after whatever signal was last in the group before the drop. Signals added together should be laid out one after another, each starting where the previous one ends, so that the layout is correct without manual fixing.

In the drop handler, for each incoming signal I compute Link.BitPos from the last entry in parameterGroup.SignalList, or 0 if the list is empty. That list does not change inside the loop, because the signals are only appended afterwards by AddSignals(pg, signals). So every signal in the batch takes the same offset: the end of the group's old last signal. In an empty group, all of them get 0. The comment's example, last BitPos 8 with size 16 giving 24, only works for the first new signal.

The fix I want is to read the group's last signal once, before the loop, and then carry it forward by setting it to each signal after that signal is placed. Then signal n starts at BitPos + usBitSize of signal n−1. An empty group still starts the first signal at 0 and chains the rest from there. I'd rather do this than call AddSignals once per signal inside the loop, because that would change how the add happens and how it is batched. A test should drop three signals of sizes 8, 16, 4 onto an empty group and expect positions 0, 8, 24. It should also check a non-empty group, where the first new signal must start after the existing tail.